Insert above on an assembly row does not do its job yet. With a 10 mm chuck and a tap built into an assembly, choosing Insert above on the tap's row should list the items that fit between the two, here the extensions. Picking one should place it between the chuck and the tap, both in the tree and in the assembly the server stores. Today there is no working way to put a part into the middle of an existing assembly, so users have to take it apart and build it again.

Right now, choosing a related items group makes the code build a page in one of two ways. A group whose Side is Machine or FreeFormMachine gets a RelatedItemsMachineSideSourceInfo, built from the group's ToolItemId, tools, related assembly item, port number and item group. Every other group falls through to the other branch. AddToolItem then links the picked item to LastSelectedRelatedItemsGroup, or to the assembly itself when no group is selected. Nothing here describes a spot between two items that are already connected. An Insert above group therefore has nowhere to route, and the pick would be attached as if to a single neighbour.

I plan to give these groups their own side, WorkpieceSideMachineNeighbor, and check it before the Machine/FreeFormMachine test. That side gets its own RelatedInsertAboveItemSourceInfo, which receives the whole group, so it can ask for items that fit both the workpiece-side item and its machine-side neighbour. I could reuse the machine-side source info, since it already lists what fits above one item. But it only looks at one item, so it would offer parts that fit the tap and not the chuck. I want the list narrowed to what fits between the two.

In AddToolItem I catch this side first. I take the group and clear LastSelectedRelatedItemsGroup, so only the one pick after Insert above goes into the middle and later adds behave as they do now. I wrap the item in a ToolItemInfo when its Owner is null, then hand it to InsertToolItem with the group. I still need to check that InsertToolItem relinks both neighbours and returns the new id. The core code has a switch on AssemblyToolItemSide in which Spindle, Flange and Clamp return true. The new side has to join them, or it would fall through to the wrong answer. Other places that switch on the side probably need a look as well.

In the UI test, the existing script continues. After the second assembly it goes back, builds a third assembly from the 10 mm chuck and adds the tap. It then taps MenuElement 10 (the eleventh menu button) on the tap's row, picks from the Extensions tree and adds the extension. Because that third run now follows the second, the slice used for the second assembly's checks has to stop at the last "> back". I take the last "> tap MenuElement" only within that earlier part, so the second assembly's assertions keep testing the same output.

For the third part, the test should check five things. The tree after Insert above is titled "Extensions". In the final screen, the row "Extension, shank 10 mm, bore 10 mm" comes directly before the row "IX-TP-M10". There is no ExceptionActivity. In the test server's state, the assembly's items have object ids 130002, 160001 and 240001, in that order. Their MsToolItemId values are null, then the first item's Id, then the second item's Id. That last check shows the extension was chained between chuck and tap, not simply added to the end.